An import mapping row cannot currently be set up from a record type field and the list of incoming source fields. Each row should show the field's name, its name together with its record type, its data type, whether it is required, and its help text. Fields that take one source should offer a "not mapped" choice first so a mapping can be cleared. Fields that take several sources should list only the real fields.

The view model already exposes the mapping state, including `AllowMultipleSources`, and has validation that returns `ValidationResult.Success`. What it lacks is a way to be built from a `RecordTypeTrait` plus the `ImportableFieldViewModel` sources. I am adding a constructor that fills these properties from the record type trait: `TraitName`, `FullTraitName`, `TraitType`, `Required`, `HelpText`, `AllowMultipleSources` and `SourceFields`. `AllowMultipleSources` comes from the existing `DoesTraitSupportMultipleSelection` check. For single-source maps, `NotMappedFallbackSingleItem` is prepended to a copy of the list, so the caller's list is never changed. Multi-source maps reuse the given list as it is.

`TraitType` uses `trait.DataType.ToString()`. `System.ComponentModel.DataAnnotations` also defines a `DataType`, so I alias `DataType` to the storage model's enum to keep the name unambiguous.

There are some edge cases. `RecordType` can be null, and then `FullTraitName` falls back to the bare trait name. `Trait` is assumed non-null. The help text takes the trait's own description; whether a record-type description override should win here probably needs a look.

Tests should cover these points:
- In single-source mode, the not-mapped entry comes first and the count is one higher.
- In multi-source mode, the list matches the input exactly.
- `FullTraitName` is right both with and without a record type.
- `Required` mirrors the record type trait.